The trace helpers in SetupApi are hard to read, and they produce compiler noise. Every empty catch block declares an exception variable that is never used, so each one raises an unused-variable warning. Names are also inconsistent. One Debug overload calls its message `value` and its builder `str`, while the sibling overload uses `text` and `argumentText`. The result overload takes `obj`, and HandleToString takes `h`. I want the warnings gone and the naming consistent and descriptive across these helpers. The trace output must stay exactly the same, character for character.

The trace helpers are all marked Conditional("TRACE") and do nothing unless SetupApi.Debug_Flag is set. Each one wraps its work in a try whose catch (Exception ex) block is empty. That variable is never read, so every one of those blocks produces an unused-variable warning. The helpers are meant to swallow everything so that logging can never break a native call. That intent stays, but the catch should not name what it throws away.

The naming drifts between overloads that do nearly the same thing. The locked Debug(string, params object[]) overload calls its message `value`, its accumulator `str`, and its per-argument string `text`. The "!!!!" overload already uses `text` for the message and `argumentText` for each argument, but it still builds into `str`. I will settle on `text` for the message, `line` for the string being assembled, and `argumentText` for each formatted argument. Renaming the first overload's parameter to `text` would collide with its local `text` inside the loop, so that local must become `argumentText` in the same step. The try and catch around each argument's ToString keep their `ex`, because the "[Exp:" fallback reads its type.

In the first overload, the temporary `s` exists only to append "\n" before Write. I will write `line + "\n"` directly. The bytes handed to Debug_Writer.Write are identical, and the Flush still follows immediately. I am deliberately not turning this into WriteLine, even though the "!!!!" overload and the result overload use WriteLine. WriteLine emits the writer's newline, which may not be "\n". That would change the log format, and this is meant to be a cleanup only. For the same reason I am not moving the formatting outside the lock to match the "!!!!" overload, although its comment suggests that pattern. That change affects how threads interleave and belongs in a separate piece of work.

The single-argument Debug overload prefixes its output with "[[[" to pair it with the preceding call line. Its parameter becomes `result`, which says what it carries. HandleToString's `h` becomes `handle`. The cast to int and the "X16" formatting stay exactly as they are. I am only touching names here, not how the pointer is formatted. The Intel hex reader's `item` loop variable gets the same treatment and becomes `line`, so the vocabulary matches across the project.

The edge cases stay as they are. The first argument is still formatted without its own try, so a null first argument throws inside the outer try. The outer catch then drops the whole line, and the comment describing this remains accurate. A later argument that throws from ToString still logs as "[Exp:" plus the exception type name. In the first overload the lock is still taken around the whole body, and in the "!!!!" overload only around the write. Callers that pass arguments by position are unaffected, because parameter names become part of a call site only through named arguments. Any call that passes a named argument would still need a look, but such calls are unlikely for these helpers.

A test should capture Debug_Writer output with Debug_Flag on. It should assert exact text for four cases: a message with several arguments, a null first argument producing no line, an argument whose ToString throws, and a result line. The test should also build with warnings-as-errors to confirm the unused-variable warnings are gone.